Validating purchase/stock sheets sometimes fails with runtime exceptions instead of clean validation messages. It happens when a branch's class number is shorter than the operator's area prefix. It also happens when the handler number is missing, or when a bundled item's component has no main supplier recorded. Area matching also gives wrong results when the stored area prefix carries surrounding spaces. The discontinued-item lookup can fail at query time as well. These checks should always return a proper pass/fail result with the existing user-facing messages, so that users get a clear reason rather than a crash.

The area permission check in the branch validation takes branch.branch_clsno.Trim() and cuts a substring of length cBranchAearNo.Trim().Length. If the class number is shorter than that, Substring throws. It then compares the result against the untrimmed cBranchAearNo, so a prefix stored with trailing spaces never matches. I want a class number shorter than the prefix to count as "not permitted", with the existing "不存在或没有权限" message. The comparison should be against the trimmed prefix. Putting the length test first with a short-circuiting OR keeps it to one condition and avoids the exception.

CheckOrderMan calls manNo.Trim() before testing for empty, so a null handler throws even though an empty handler is meant to be accepted. Using a null-conditional before IsNullOrEmpty treats null the same as blank. In the bundled-item check, infos[i].combsplit.main_supcust.Equals(...) throws when the component has no main supplier. The static string.Equals handles a null on either side and still reports the mismatch error. That is the right outcome for a missing main supplier when isMainSupply is set. master.supcust_no is still trimmed directly, and I assume it is always populated at that point.

The discontinued query projects into new t_pc_branch_price inside the LINQ-to-entities Select. Projecting into a mapped entity type is probably what fails at runtime, and only item_no is needed. An anonymous type avoids that. I should check that later code only reads item_no from the results. The same projection exists in another validator near the sale_flag "2" check, and it needs the same fix.

Tests should pin down several cases:
- a class number shorter than the area prefix is rejected without an exception;
- a padded prefix still matches;
- a null manNo passes;
- a null main_supcust yields the mismatch error;
- the discontinued lookup executes and still detects flag "2".